Saved window layouts do not come back on startup. The settings file the application writes uses one set of element and attribute names, but the startup code that reads it looks for a different set. It finds no windows and reports the file as possibly corrupted. Even when a window is matched, other fields don't line up: AllowWidthResize is never saved, and terminal settings are not applied to the window's terminal controls. A layout saved from a template should reopen with the same windows, ids, positions, fonts, connection types and terminal settings.

Startup builds the Smartpoint windows from the settings file with the XPath /WindowLocation/Template[@Name='…']/Window. For each node it reads ID, ConnectionType, Font, Size, X and Y, along with Title, AllowWidthResize, FontWeight and the cryptic-language attributes. The helpers that maintain the same file work with SmartpointWindow elements keyed by SmartWindowID and carrying an Interface attribute. Their lookups are moving from the lower-case window, smartWindowID and interface to those names. So the reader and the writers disagree, and the SelectNodes call comes back empty. That lands in the "There are no Window definitions in the file" branch even for a freshly saved file.

The fix is to make the loader speak the writer's schema. The query becomes /windows/windowTemplate[@name=…]/SmartpointWindow. The per-window attributes become SmartWindowID, ConnectionTypeId, FontFamily, FontSize, LocationX and LocationY. I still need to check the root and template element names and each attribute spelling against the code that creates the file, since that code is authoritative. I'd rather not teach the loader both schemas, because that keeps the disagreement alive. Files written under the old names then won't load and will hit the existing empty-list error path. I accept that, but it is worth noting.

AllowWidthResize is read with Convert.ToBoolean on nd.Attributes["AllowWidthResize"].InnerText. It isn't guarded, so a file without it fails on a null attribute. The saving helper writes PrimaryCrypticLanguage, SecondaryCrypticLanguage and KeyboardMapping but not this one. So the saver also has to emit AllowWidthResize from the user control's TEConfiguration, or a round trip breaks right after the title. ConnectionTypeId already has a null check that falls back to GetDefaultAvalilableConnectionType, and that behaviour stays.

Two more gaps show up once windows are actually found. First, SmartTerminalWindow.CreateControl is given the id, but I set _window.Name to the id explicitly before the window is added to the collection. That way the tracing and anything looking windows up by name see the stored identifier rather than whatever CreateControl leaves. Second, the terminal controls are configured later in this loop. They live inside the control templates of the SmartpointUserControl's parts, and those templates are only applied during layout. The window hasn't been shown, so its own Refresh and UpdateLayout don't measure the content, and the terminals probably don't exist yet when we look for them.

I considered showing the window early or calling ApplyTemplate on the control. Showing it would flash half-configured windows on screen. ApplyTemplate on the outer control wouldn't reach the templates of nested parts. An explicit ctrl.Measure with infinite width and height, right after ctrl.Refresh and before _window.Refresh, runs a measure pass through the whole tree and applies those templates. It has no visible side effects. I'll leave a short comment there, since the call looks redundant without one.

A test should round-trip: save a template with several terminal windows carrying non-default values, then load it by template name. It should check the window count, SmartWindowID and Name, Title, Left, Top and Width, the font family, size and weight, and the connection type. It should cover one window with ConnectionTypeId missing to confirm the default is used. It should check AllowWidthResize in both states, and confirm that the per-terminal settings reached the terminal controls. A separate case should pin down that a missing template name still reports the empty-file error instead of throwing.